The commanders' dialog helper is no longer an inherited member of the commander base class, so the unqualified calls in this commander (Elliot's comment on reinforcements and the respawn lines) stop resolving. These calls need to keep working exactly as before: the same speaker and the same dialog line in each case.

In this commander, CalledReinforcements has Elliot speak DIALOG_ELLIOTCOMMENTSCALLREINFORCEMENTS only when his tracked entity is alive. The respawn handler lets the physical commander speak DIALOG_TRIGGERRESPAWN if IsPhysicalCommanderAlive(), and otherwise has Elliot speak DIALOG_TRIGGERRESPAWN_ALTERNATIVE. All three calls use a bare TriggerDialogActivity. That probably only works while the helper is an instance method on the base class. Once it becomes an extension method on the commander type, C# will only find it through an explicit receiver, so a bare call no longer compiles.

The smallest fix is to qualify each call with this. I could bring back a forwarding instance method on the base class, but that would keep two entry points alive. Other commanders need the same qualification for TriggerDialogActivity and DespawnEntityActivity, and I still need to check for any remaining bare calls elsewhere. The branching must not change: the alive checks and the choice of speaker stay the same. A test should confirm that each path still triggers the expected dialog ID for the expected entity, including the fallback to Elliot.